The reads-to-views ratio is exposed under the misspelled name `ReadvsViews`, and the anonymous page-views field on the API response model is named `PageViewAnonymous`, missing the "s". A doc comment exists only to flag that mismatch. Both names should read correctly and consistently, `ReadsVsViews` and `PageViewsAnonymous`, so readers and bindings stop tripping over them.

Today this view model exposes `ReadvsViews` with a `_readVsViews` backing field, and the casing differs between the two. `UpdateModel` sets it to reads over total views as a one-decimal percentage and falls back to 0 when there are no views. The reset path sets it to `0.ToString("p1")`. I'll rename the property to `ReadsVsViews` and the field to `_readsVsViews`, and change both assignments. The computation and the zero-views guard stay as they are. The per-article row class in another view model has its own `ReadvsViews`, so it needs the same rename in its declaration and both initializers. In the API model, `PageViewAnonymous` becomes `PageViewsAnonymous`, and the comment that excused the name goes. The model that sums `TotalViews` has to use the new name too.

Renaming the C# property is fine as long as the `JsonProperty("pageViewsAnonymous")` attribute stays, because deserialization matches on that attribute. A reflection- or string-based binding to `ReadvsViews`, probably in XAML, would fail silently rather than at compile time. I still need to search the views and any `nameof` or string usage. A test should check that `pageViewsAnonymous` still deserializes and that `ReadsVsViews` raises `PropertyChanged` under that name.